Reading straight through a long book makes memory keep growing. The current layout segment holds on to every line laid out since the book was opened, so after many pages forward the reader is carrying most of the book's layout even though only the current screen and a little context above it matter. Lines far above the screen should not be kept indefinitely. Paging backward must still work exactly as before: the same pages, the same lines and the same begin positions, and it must not stop early or stall when it reaches text that is no longer laid out.

In the view, the current segment is only dropped when it no longer contains the location, so it grows without limit while paging forward. I want to trim it after the location is set. I'll compute the top line index with topIndex, and when more than MAX_LINES_ABOVE (100) lines sit above it, call discardLayoutDataOutside(top - MAX_LINES_ABOVE, -1). The -1 probably means no upper bound, but I still need to check that. topIndex can return -1, so a null segment maps to -1 and the comparison skips trimming. A fixed line count is simpler than a pixel or page budget, and it keeps plenty of context above the screen so an ordinary previous-page call does not have to re-lay anything out.

Trimming changes an assumption in earlierSegment. For the book case it chooses the page to go back to from s.getLine(0).getStartPageNum() - 1, or from pageNum when the segment is empty. That is only reliable if line 0 really marks how far back we have already reached. Once lines have been dropped, and once earlier segments have been merged in while the loop in topIndex keeps pulling more, line 0's page probably may not fall strictly before the page requested on the previous call. The loop could then ask for the same page again and never make progress. So the caller will pass in a page by ref, starting from line 0's start page. earlierSegment will search backward from beforePage - 1 for a page with content and write that page back. Each call then moves further back, and the loop ends when no earlier page has content. The popup branch, which rebuilds from the first item, stays as it is.

Tests should page forward well past 100 lines, page back to the first page, and check that each page's lines and begin position match what was seen on the way forward. They should also check that isPreviousPagePossible is false at the start and that paging back across the trimmed region terminates.